The side menu gets out of step with the app. When the company's options change, the menu keeps showing the old entries until the app restarts. When a user sets or changes their profile photo, the menu header keeps its old avatar or photo state. There is also no menu entry for the historical lookup page ("Consulta Histórica"). The menu should stay current and give access to that page.

Right now this view model calls BuildMenu only once, in the constructor. It also works out ShowAvatar and ShowPhoto at that point, probably elsewhere too, from SysInfo.IsLogged and SysInfo.UserPhotoUrl. So any later change to company options or to the user's photo is never seen. The simplest fix that fits this Prism setup is to listen for changes. I already have eventAggegator, so I'll subscribe BuildMenu to a MenuNeedsRebuildEvent, which the code that updates the company options can publish. Rebuilding in full is fine, because BuildMenu already decides each entry from AppInfo and SysInfo flags. I should check that it clears MenuItems before adding, or a rebuild will duplicate entries.

For the header, SysInfo already raises PropertyChanged. I'll handle the event and react only when the changed property is UserPhotoUrl. ShowAvatar becomes true when the user is logged in and the URL is empty. ShowPhoto becomes true when the user is logged in and the URL is not empty. Then I raise change notifications for both. If the user is logged out, both are false.

The "Consulta Histórica" entry goes in unconditionally, right after the points block and before the estado de cuenta one. It uses FAHistory and navigates to NavigationPage/ConsultaHistoricaPage, so that page needs to be registered.

Tests should check three things. Publishing the event updates the menu without duplicating entries. Setting UserPhotoUrl flips ShowAvatar and ShowPhoto correctly. The new entry is present.